The product data list for a database is loaded once and then reused for every later call, even when the call comes for a different type or scripts folder, or with a different callback for creating product data scripts. Callers then get stale or wrong product data. The list should be reloaded whenever the location or callback changes. Also, reading the model version leaves the data reader and its connection open if reading throws, and that should not happen.

Right now GetAvailableProductData only builds arProductData when it is null and type is non-null. After that it returns the cached array no matter which modelOperation, type or delegateNewProductDataScript is passed in. So a second call with another type, or with a database factory whose ScriptsFolder differs, gets data from the first directory, and the scripts were made with the first delegate. I'll compute the scripts directory up front and remember both the directory and the delegate that built the cache. I reload when the cache is empty, the directory differs, or the delegate is not Equals to the stored one. I use Equals and not reference comparison because delegates built from the same method and target count as equal even when they are separate instances, so the cache survives in that case. Before rebuilding I clear arProductData and store the new key. That way, if the directory does not exist and I return null early, the old data is not reused. I don't clear the cache when type is null. Calling Equals on a null delegate would throw, so callers probably always pass one. I still need to check that.

In the version lookup, an exception from Read or GetString skips dataReader.Close(). With CommandBehavior.CloseConnection that also leaks the connection. Wrapping the read in try/finally fixes it. Tests should cover switching the type or delegate, which must reload, repeating the same arguments, which must use the cache, and the reader closing when GetString throws.